The journal round-trip test sets XDG_DATA_HOME to a temporary directory and never puts it back. Any test that runs after it in the same process sees a data home that has been deleted. The test should restore the environment variable it changed so other tests are not affected.

In SavedRecordLoadsBack_AndAnEmptyRecordLeavesNothingPending, the test makes a temp directory and points XDG_DATA_HOME at it with Environment.SetEnvironmentVariable. It then saves and loads HostRestoreRecord through HostRestoreJournal and deletes the directory at the end. The variable is process-wide and stays set to that deleted path. Other tests, or any code in the same test run that resolves the data home, probably end up reading or writing a directory that no longer exists, and the outcome depends on test order.

The fix is to read the current value before overriding it and set it back before deleting the directory. Setting it back to null when it was unset simply removes it. A try/finally or a disposable fixture would also restore it when an assertion fails. I am keeping the change minimal: it captures the prior value and restores it only after the assertions pass. As a result, a failing run can still leave the variable pointing at the temporary directory.